The discovery wait setting on InitWindow is named m_bWaitingTime. The "b" prefix marks booleans elsewhere in the code, but this value is an int count of seconds. The misleading name should be corrected so that readers of the login and auto-login code are not confused about its type.

InitWindow holds a public static int m_bWaitingTime that defaults to 20. At startup it is read from the ini "Functions" section under "WaitingDiscoveryTime", with 20 as the fallback. The receiver list window uses it as the auto-login timer's interval in seconds, and its summary comment refers to it. The "b" prefix matches the boolean fields nearby, such as bLicenseKeyCheck and bSelfTestSelection, so the name suggests a flag even though the value is a duration. I am renaming the field to m_WaitingTime. I am not changing its type or turning it into a TimeSpan, because the ini read and the TimeSpan.FromSeconds call both already work with a plain int.

The rename has to reach the declaration, the ini assignment, the timer interval, and the doc comment in the login window. I still need to search the project for any other reference to the old name. Because the field is public static, other code could be using it, and the build will flag any reference I miss. The ini key name stays the same, so existing configuration files keep working. There is no change in behaviour to test. A successful build and an auto-login run that still waits the configured number of seconds are enough to confirm it.